The map editor no longer builds. The CoordinateTran conversions (Wp2Lp, Lp2Dp and the related Mp2Dp, Mp2Lp, Dp2Lp, Lp2Wp) now have more than one overload whose second parameter accepts null, so every call that passes a bare null for the layer is an ambiguous call. Calls that pass no layer should compile again and keep converting exactly as before.

In this file, three places call CoordinateTran with the left map control's Transformation, a bare null for the layer, and either mouse coordinates or a cloned GCP dot. They are the status-bar coordinate readout and the two routines that draw a GCP marker and its label. Each turns a null result into Dot(0, 0). The compiler can no longer choose an overload for that null. Probably a second overload takes a different reference type in the same position. My fix is to cast the null to MapLayer at each call, so the original MapLayer overload is chosen and behaviour stays the same. Renaming the new overload or giving the parameter a default would also work, but that changes the shared API. A cast at each call site is narrow and makes it explicit that no layer is given.

The same pattern appears in the right-side GCP view, the snapping tool and the sketch-editing tools, so they get the same cast. Two of those files also need extra using directives: one needs the geometry namespace and one needs an alias for EditUtility. Whatever else fails to build still needs checking. A test should confirm that a null layer still converts with the control's transformation, and that a failed conversion still falls back to 0,0.